The shared contracts library in the selderel integration namespace does not build as it stands. Types that the service contracts and the AllaVik example rely on are referenced but never declared. The fee adjustment list is one case: its element type has no definition. The request header that identifies the dealer is another, and several deal, inventory and financial statement contracts are also missing. I want the library to compile and the example to run. The dealer header should carry the dealer's code as the DMS knows it, and data these contracts do not model should survive a round trip instead of being dropped.

The file declares data contracts for the selderel integration service under one XML namespace. ArrayOfFeeAdjustments is a collection contract over List<FeeAdjustment> with item name FeeAdjustments, but FeeAdjustment itself is probably not declared anywhere, so the collection cannot compile. The same probably holds for the dealer header, the identification header, an additional-adjustment type and a tax adjustment collection, which the service operations refer to. Sibling files have the same problem for the deal canonicals, InventoryItemPriceCanonical, and FinancialStatementDetail with DocumentIdentificationGroup. I will add those as separate stubs in their own namespaces.

I could regenerate the whole proxy, but that would rewrite a large file and churn every existing type. Instead I will declare each missing type as a small data contract. Each gets the exact wire Name and the same Namespace string that its neighbours use. Each except the tax collection implements IExtensibleDataObject, so any members I do not model yet go into ExtensionData and come back out on serialization rather than being lost. The one member I give meaning now is DealerCode on DMSHeader. The service maps that code to its BooksId and CompanyId, so the caller sends only the dealer code. ArrayOfTaxAdjustments follows the fee pattern, with the name ArrayOfTaxAdjustments and the item name TaxAdjustments.

Some edge cases need care. The XML namespace strings must match character for character, trailing slash included. The fs contracts use a different namespace, without the trailing slash, so I must not copy one onto the other. The tax collection refers to TaxAdjustment, which I am not declaring here. I need to check that it exists elsewhere in this namespace, or the build stays broken. DataMember order and IsRequired are left at their defaults. An older client that does not know DealerCode still round-trips it through ExtensionData. The example program then needs to build against these types, along with whatever else it references.

A test should serialize a DMSHeader with DataContractSerializer and assert the root element name, the namespace and the DealerCode value. It should also deserialize an AdditionalAdjustment or FeeAdjustment that carries extra elements, then re-serialize it and confirm the extra elements survive. For ArrayOfTaxAdjustments, a test should check the collection element name and the item element name.